When a group changes in the user management tree, the view is told about the change before the group's member sub-tree is rebuilt, so it can show stale members. If the group has vanished before the event is handled, the node receives a null group. The tree should show current members after an update and should leave the node untouched when the group is gone.

Right now the group-changed handler assigns the result of the group lookup straight to node.Group. The existing comment already admits that this lookup can return null if the group vanished before the event was handled. It then raises StructureChanged for the row and only after that calls RefillChildren. A view that re-reads the node when it gets the notification therefore sees the old children. It may also hit a node whose Group is null.

I'll hold the lookup in a local and return early when it's null, so the node keeps its previous group rather than being emptied. Then I'll call RefillChildren before RaiseStructureChanged. That way one notification covers both the row and its rebuilt sub-tree, and I don't need a second event. The user-node handler has the same ordering problem with its "is member of" children, so it needs the same reordering. A test should check that when the notification fires, the node's children already reflect the current membership. It should also check that a lookup that misses changes nothing and raises no event.